When several values are chosen in a multi-select parameter combo box, each value is HTML-encoded before it is stored. Values containing characters such as &, < or quotes therefore reach the report in altered form and fail to match. Selected values should be passed through exactly as the user chose them.

For a MultiSelectComboBox, the current code takes every selected item except the "*" select-all entry. It runs each Value through HttpUtility.HtmlEncode and adds one entry per value. Plain values come through unchanged, but anything with &, <, > or quotes is turned into an entity string. That string no longer equals the underlying parameter value. HTML encoding belongs where text is rendered into markup, not in a parameter value list, so I want to drop the encoding here rather than try to decode it later downstream.

The "*" exclusion stays as it is. So does the AllowBlank check, which still reports a required-parameter error when the parameter does not allow blanks and nothing is selected. I should check whether the single-select branches nearby, or whatever consumes these values, rely on encoded input, and whether the HttpUtility reference is still needed. A test should select a value containing & or < and confirm that the stored entry is identical to the item's Value.